The component that follows a dock host wires up to it through calls whose names are unclear, such as sPM, IPC, QPB and LPQ, plus a field named oP2. It is hard to tell which host events it listens to, or whether each attach has a matching detach. It should subscribe and unsubscribe through the dock host's named events instead. That makes the wiring readable, makes it line up with the DockHost API, and makes leaks easy to spot.

The dockHost setter first checks whether the current host is non-null. If it is, it detaches six handlers: five through opaque methods (sPM, IPC, TP5, vP1, JP9) and one through -= on oP2 with an EventHandler<PointerSourceEventArgs>. It then stores the new value and, if that is non-null, attaches the same six handlers through a different set of opaque methods (QPB, LPQ, YP0, LPf, wPw) and += on oP2. Nothing in those names shows which remover pairs with which adder. So I can't confirm the unsubscribe is symmetric, and a mismatch would leave handlers alive on a replaced host. I'll write both sides as plain -= and += on the named events: CanCloseChanged, Closed, DragStarting, ChromeChanged, FloatingWindowStateChanged and SizeConstraintsChanged. Then every attach has an obvious detach on the same event.

I'm keeping each handler on the event it is already wired to. The handler names don't match their events; for example, OnDockHostAttachedChanged runs on CanCloseChanged and OnDockHostClosed on SizeConstraintsChanged. That probably deserves a look, but renaming the handlers or rewiring them to other events would change behaviour, so it's out of scope here. The DockHost events still need checking to confirm that each one's delegate type fits its handler's signature. The null checks on both sides stay, so setting null only detaches. A test should pin down three things. After swapping hosts, raising these events on the old host reaches no handler. On the new host, each handler fires exactly once. Setting the property to null leaves nothing attached.